The formula mix window no longer lines up with the shared definitions it depends on. The names it uses for the formula-mix aid kind, the network function ids, the server result codes, the analytics currency kinds and the daily-mission condition are out of date, so the window must be brought back in line. The formula-mix aid is also referred to by different keys in different places: the mix window uses one and the formula tutorial uses another. A purchased aid may therefore never count as purchased in the tutorial. Purchase, start, result and error handling should behave exactly as before under the current names.

Today UIFormulaMix keys everything about the mixing aid on AidData.AidFor.FORMULA_MIXING. That covers the empty slot shown first, the lookup in the player's AidData dictionary, the coin and gem price checks, the PURCHASE_AID call and the "already max" message argument. Its network callbacks switch on JaltaTo.FUNC_ID values such as REQUEST_PURCHASEAID, START_FORMMIX and REQUEST_FORMMIXRESULT. They compare against result codes like FAIL_LACK_COIN, MIX_FAIL_COOLTIME and MIX_FAIL_INVALIDMIXID. They report analytics with RGACURRENCY.Coins and Gem, and feed daily missions with CountCondKind.MIX. The shared enums are being renamed to the protocol's naming, so all of these references have to move.

The part I care most about is not the spelling. It is that each old name maps to the right new one. The aid kind becomes AID_FOR_FORMMIX, matching AID_FOR_EVOLVE and AID_FOR_RANDMIX in the evolve and random mix windows. Tutorial_1506 currently checks FORMULA_MAX_LEVEL for PurchasedFormulaAid and its price prompt, while this window stores and prices the aid under FORMULA_MIXING. That looks like a real mismatch, so the tutorial moves to the same AID_FOR_FORMMIX key. The function ids become FN_ID_PURCHASE_AID, FN_ID_START_FORMULAMIX and FN_ID_REQUEST_FORMULAMIXRESULT. The insufficient-funds codes become FAIL_NOTENOUGH_COIN and FAIL_NOTENOUGH_GEM. FAIL_DATA on a purchase becomes FAIL_ALREADY_MAX, which matches the 79 message built from the aid name. The cooltime code becomes FAIL_USEDIN_OTHERTEAM, and the invalid hench and invalid mix id codes become FAIL_NOTEXISTED_HENCH and FAIL_NOTEXISTED_ID. The generic MIX_FAIL in the result handler becomes FAIL. The currencies become COIN and DIAMOND, and the mission condition becomes FORMMIX_DONE. Several of these are meaning-level choices rather than one-to-one renames, so I want to confirm each against the new enum definitions before relying on them.

I keep every branch's behaviour as it is. The same message keys (40, 16, 64, 79), the same reload prompts with the same detail strings, and the same order of closing the network block and resetting myIsWaitingNetwork stay in place. The coins-if-coin-price-above-zero rule stays too, in both the purchase prompt and the aid-purchase analytics. I am not using this pass to change flow, only names, so behaviour differences can be traced to the mapping alone.

One subtle spot is QuestManager.CheckQuests. It passes the result function id's ToString(), so the string it receives changes from "REQUEST_FORMMIXRESULT" to "FN_ID_REQUEST_FORMULAMIXRESULT". Quest data that matches on that string probably needs the same rename, and I still need to check how quests are keyed. The same applies to anything that serialises the aid kind by name: the 79 message formats AidFor.ToString(), so its visible text changes too, and the aid dictionary may be persisted or sent by name.

Other callers must change alongside this one. UIEvolve and UIRandomMix need their aid kinds updated in the same way, and UIEvolve also switches its logger to ZENTATROLogger and drops the extra null argument to UIButtonHenchSlot.SetType. Tutorial_1506 needs its key unified. Any remaining references to the old enum members elsewhere will fail to compile, which is a useful check that nothing is missed.

Tests should pin down the mapping. A purchase failure with the not-enough-coin code shows message 40, and with the already-max code shows message 79. The start failure for a hench used in another team shows message 64. Not-existed hench and mix id codes trigger the reload prompt. A successful result reports COIN or DIAMOND according to the recipe cost and counts FORMMIX_DONE. After buying the formula aid in the mix window, Tutorial_1506.PurchasedFormulaAid reports true.